A player who is sent to prison never gets out. The term never runs down as the years pass, so once the sentence is over the player is still a prisoner. The location still reads as a prison, and the Asset and Activity buttons stay locked. Each new year should take a year off every living prisoner's term. When the self player's term ends, they should be freed and get their buttons and location back.

The yearly system that advances a life handles death chances, school events, honours, marriage urging, the rating prompt and company offers. Nothing in it shortens a prison term. CommandPlayerInPrison puts a player in prison with a PrisonTerm, but IsPrisoner then stays true forever. I'll add a pass over every living prisoner in the repository that calls EventPrisonTime(-1). I'll do it in the year step rather than only for the self player, so NPC prisoners are released too. Only when the self player has just stopped being a prisoner do I raise InPrisonChangeBtnState with true and LifeSpecialSystem.OutPrisonReleaseUI, because the UI belongs to that player alone. I take the list with ToList before the loop, since releasing someone may change what the query returns. I'll also update the class summary.

The test sentences a 22-year-old to two years. After one NextYear, Asset must still be not interactable and the location label must end with 监狱. After the second, IsPrisoner must be false, the label must equal CurrentArea.FullAreaName, and both Asset and Activity must be clickable again.